With the new Adivery helper, only the first rewarded ad and the first forced interstitial of a session ever play. After one of them closes, that placement is never loaded again, so later ad requests cannot be served. Also, when an ad fails to show, the caller never gets a result, so the game can stay stuck waiting with an ad marked as running. Each placement should reload after every close, and a show error should report Failed to the caller.

Right now the helper calls PrepareRewardedAd and PrepareInterstitialAd once, at setup, and the comment there says nothing prepares them again. The interstitial close handler invokes _done with Showed and clears it. The rewarded close handler clears _done. Neither handler resets the availability flags or asks for a new load. That explains why a second rewarded or forced ad never plays. The error handler clears isAvailble_force and logs the placement and reason, but it never invokes _done. A pending show therefore never completes, and the manager probably keeps IsAdOnRunning true.

In each close handler I will clear the matching isAvailble flag and call the matching Prepare again. That way the next load callback sets the flag back to true, and availability always tracks a real pending load. I prefer this to preparing lazily at show time, because a lazy prepare would leave nothing loaded when the game asks. In the error handler I will invoke _done with Failed and null it, so a show error ends the request. If no show is pending, _done is already null, so a plain load error does nothing. The existing test that expected both placements to be unloaded after showing now has to expect both to be loaded. New tests should cover playing two rewarded and two forced ads in a row, and a show error returning Failed with no ad left running.